Export (to other formats and to images) and email currently use the document's in-memory working copy. The result can therefore differ from what Save would write, for example by missing unsaved comments or redactions. These outputs should carry exactly what saving the document would produce.

Today ExportTo, Menu_ExportImages and Menu_Email read doc?.WorkingBytesSnapshot. That working copy probably does not hold everything the user sees. Comments appear to be taken out of it on opening and kept on the pages, and redactions may not yet be applied. So an export or an emailed attachment can lack edits that Save would include. I'll switch each of these to doc?.BytesToSave(), which should yield what Save writes. The same substitution belongs in the encrypt, compress, PDF/A, signing, timestamp and routing handlers, so every output path agrees. The null check stays: a missing document or null bytes still returns early. BytesToSave is a method that may do real work, so I call it once per handler and reuse the result.

Signing now starts from the saved-form bytes. So the signed file, once written, should become the tab's own file. SaveAndShow therefore calls TakeSavedFile on the existing or newly opened tab. TakeSavedFile then has to rebuild the working copy from those bytes with comments stripped, as on opening, and only then mark that copy clean. A test should export a document with an unsaved comment and check the output matches what Save produces.